ImportForm8 still reads two shared settings through the opaque AppSettings members aogz and aoik. One is the value written into the currency/year field of each imported row, in both insert paths. The other is the user identity passed to the audit entry when an import succeeds. Other import and accrual forms are switching these settings over to readable names. This form should do the same, so that readers can see which setting feeds each field and the old cryptic members can be dropped. The import behaviour must not change.

In ImportForm8 there are two blocks that fill a queryRunner for an imported row. Both set the field keyed by StringTable.ains(1114681173) from AppSettings.aogz, next to the trimmed column values. After the import loop, NoOpHelper.WriteAudit logs the success entry. Its user argument is AppSettings.aoik, alongside ValueConverter.GetMachineName(), AppSettings.OfficeCode, the timestamp, AppInfo.Title, the product version and operatorName. The short names do not tell a reader what is stored or who is being recorded. The matching settings are being renamed in AppSettings: aogz becomes LocalCurrency, aoik becomes LoggedInUserId, and aoop becomes DocumentPostingMode. Once that happens, these references have to follow or the form will not build.

I am swapping each reference directly for the new name. I am not adding a local alias or a wrapper in this form, because the other ExcelImportForm variants and AccrualForm already use LocalCurrency and LoggedInUserId directly. Keeping the same style makes the call sites easy to search. The two insert blocks are near copies, so I have to update both. Fixing only one would leave the old name behind and break the build. The field key, the argument order in WriteAudit and the audit source eRequestSucceeded all stay exactly as they are.

I still need to check the rest of the project for any other use of aogz or aoik, including comments like the ones that mention aogx in the other forms. A build confirms that nothing is left dangling. A test should import a small sheet through each path and check two things. First, the 1114681173 field equals whatever LocalCurrency holds. Second, the success audit entry carries LoggedInUserId. Both should match the values recorded before the rename.